In the team code, the locals that hold a position found by `indexOf` are named `id`. In a domain full of units, players and teams, that reads like an entity identifier rather than a list position, which misleads readers. Rename these locals so each clearly reads as a position in the list. Behaviour must stay exactly the same.

In `onUnitRemoved`, `removeEnemyUnit` and `removePlayer`, the code calls `indexOf(x, 0)` on `_alliedUnits`, `_enemyUnits` or `_alliedPlayers`. It stores the result in a local named `id`, checks it against -1, and passes it to `splice(id, 1)`. The same pattern appears in the `removeUnit` method that works on `_unitManager.units` and then calls `_team.onUnitRemoved`. Units and players are the kinds of objects that could carry real identifiers, so `id` invites a reader to think an identifier is passed to `splice`. I rename the local to `index` in every one of these spots so they read the same way.

This is a rename only. The `!= -1` guard, the `indexOf` start argument of 0, the `splice` count of 1, the `player.team = null` assignment, and the follow-up calls to `removeUnitFromEnemyTeams` and `onUnitRemoved` all stay as they are. No new test is needed. Existing tests for removing units and players should still pass, including removing an item that is not in the list, which must stay a no-op. I also want to confirm that no other `id` local, field or parameter clashes with the new name `index`.